The test classes for the game's scenes name every test after a job code: G1 to G15 for the local match, O1 to O4 for the online match, M1 to M12 for the menu. The class header comments also say "Jobs G1 to G15" and similar. Those codes mean nothing to someone reading a test run or the source, and they will not hold up as tests are added, merged or split. Each test and header should say in words what behaviour it covers, with no job code in front, so failures can be read at a glance.

Each test in MatchTests carries a prefix such as G1_, G4_ or G15_ in front of a name that already describes the behaviour, for example G4_BulletsFlyPushTheFighterTheyHitAndVanish or G8_FivePointsEndTheMatchAndPayOnce. The class comment opens with "Jobs G1 to G15:" before it says this is the local match, scene 1, reached from the menu. OnlineTests and MenuTests follow the same pattern with O and M codes. OnlineTests even has a test named O1_O2_ because one test spans two jobs, which shows that the codes do not map cleanly onto tests.

The problem is that the codes point at a job list the test code does not use. The descriptive part of each name carries all the meaning, and the prefix only adds noise to test runner output. Several tests share a code: G1 covers both the one-player and two-player round set-up, G4, G7 and G8 each have two tests, and G7 is split into a death-scoring test and a branches test. So the codes do not name tests uniquely, and keeping them lined up with the job list as tests grow would be ongoing work with no benefit.

I will strip the prefix and keep the rest of each name as it is, so OnePlayerRoundSetUp, TwoPlayerRoundSetUp, ScoringBranches and so on. I also considered renumbering or grouping the tests by nested class per job. That keeps the codes alive and adds structure the tests do not need. Rewording the names is not needed either, because each one already states its behaviour. The header comment keeps its description of the scene and drops only the "Jobs ... :" lead-in. The test bodies, their Run/With/Show steps and their assertions stay as they are. This is a rename only.

The edge case is name collisions within a class. Both G1 tests become distinct names once the prefix goes, and the same is true for the pairs under G4, G7 and G8, so every name in MatchTests stays unique. The same has to be checked in MenuTests and OnlineTests. The O1_O2_ test is simply TheMenuStartsAnOnlineMatchWithTheChosenCharacter once both codes go. Xunit finds facts by attribute, not by name, so nothing depends on the prefixes. Any filter, script or CI configuration that selects tests by a code like "G7" would probably stop matching, and that still needs a look across the project.

The other files change in the same way. OnlineTests and MenuTests drop the O and M prefixes and the "Jobs" wording in their header comments, so all three classes read alike. A search for remaining job-code references in comments or documentation is worth doing too, so nothing still cites "G12" or "M5" as a pointer to a test.

No new test is needed, because the behaviour under test does not change. The check is that the suite compiles and discovers the same number of facts as before, each under its new name, and that the whole suite passes with the same results. That confirms the renames dropped no [Fact] attribute and caused no duplicate method names.